The baddie-spawning and level-progression code has accumulated clutter: fully qualified names where a short one already resolves, casts that do nothing, negation written as multiplying by -1, and variables declared as null only to be assigned on the next line. I want it tidied so it reads plainly, with no change in how levels advance or where baddies spawn.

Several spots add noise without effect. `UnityEngine.Debug.Log` can be plain `Debug.Log`, though I need to confirm no `System.Diagnostics` import makes `Debug` ambiguous. `spawnRandDist * -1` is just `-spawnRandDist`, giving the same range for `Random.Range`. `Instantiate(baddie, ...) as Baddie2` and the `as GameObject` in GameController are redundant, since the generic overload already returns the prefab's type, and the null-then-assign pairs collapse into one declaration. GameController's `(float)timeBetweenSpecials` and the `/ (float)2` casts go too. Before dropping the divisor casts I need to check that `baddieStartZ` and `finishZ` are floats, or halving would silently truncate.

`NextLevel` needs the most care. Today it writes `Min(level + 1, maxLevels)` back into `level` before calling `StartLevel`, and a comment calls that out. I want it to pass the clamped value straight to `StartLevel`. That only keeps behaviour if `StartLevel` assigns `level` itself, which I still need to verify. A test should pin down that repeated `NextLevel` calls step `level` up by one each time and stop at `maxLevels`, and that `RestartLevel` afterwards replays the level just reached.